The localisation table class parses its language CSV with a private parser of its own, while the project already has a shared CSV loader, `shared.CSVLoader`, used elsewhere. Keeping two parsers means two sets of quoting and line-ending rules that can drift apart, and fixes made to one never reach the other. The language table should be read through the shared loader. Language names, per-key text rows, skipping of rows with an empty key, and the error-plus-"KEY"-only fallback when the resource is missing or empty should all behave as they do now.

Today `Initialize` loads the `TextAsset` and hands its text to a private `ParseCsv`. That method walks the string character by character. It handles quoted fields, doubled quotes inside quotes, commas, and both `\n` and `\r\n`. It also drops rows that are a single empty field, which in practice means blank lines. The result is a list of string lists. Row 0 becomes `languageNames_s`. Every later row with a non-empty first cell goes into `textsByKey_s` and is indexed by its first character. This duplicates what `shared.CSVLoader` exists to do, so I want to delete `ParseCsv` and call `new shared.CSVLoader().Load(csv)` instead, working with its `Entry` objects and their `contents` arrays.

I could have kept `ParseCsv` and routed the shared loader's output back into `List<List<string>>`. That would only add a conversion layer. Using `Entry.contents` directly is simpler, and it also removes the `ToArray` copies. The missing-resource fallback still needs an entry holding just "KEY", and I'll build it through `Entry`'s array constructor. I still need to confirm that constructor exists with that shape. Without `ParseCsv`, `StringBuilder` may have no other user in the file, so the `System.Text` import probably becomes unnecessary.

The edge cases come from the loader's rules. The old code guarded against empty rows with `rows[i].Count > 0`. The new check reads `contents[0]` directly, so I'm relying on the shared loader never producing an entry with an empty `contents` array. I also need it to either skip blank lines or return them with an empty first cell, so they fall through the length check. I need to check how the loader treats blank lines, trailing newlines, CRLF, and quoted fields that contain commas or line breaks. If any of those differ from the old parser, localisation strings will change silently. `textsByKey_s` will now hold the loader's own arrays instead of copies. That is fine as long as nothing mutates them afterwards.

A test should load a small CSV with a header row of language names and check `languageNames_s`. It should include a key whose text has a quoted comma, a doubled quote, and an embedded newline, and check the exact stored strings. The file should use CRLF endings and contain a blank line and a row with an empty key, and the test should check that neither shows up as a key. Finally, pointing `Initialize` at a missing resource should log the error and still leave "KEY" as the only language name.